AddAudioViewSystem reacts to audio entities, but the context field it keeps points at the game context instead of the audio context. Audio view handling should work against the audio context it was built for. That way views and any lookups it does target the right entities.

Right now AddAudioViewSystem is a ReactiveSystem<AudioEntity> built on contexts.audio. Its private _context field, though, is typed GameContext and assigned contexts.game. Anything in the system that goes through _context therefore hits the game context, not the audio context its trigger comes from. That looks like a copy-over from a game-side view system. I'll retype the field as AudioContext and assign contexts.audio.

I'm not adding a second field or pulling from the Contexts argument at each use site, because the system should hold the one context it serves. Next I need to check every use of _context in the file. Code that relied on game-only members won't compile against AudioContext and will have to be fixed. A test should confirm that views created for audio entities end up under the shared "AudioViews" container. Any context lookup inside the system should resolve against the audio context.